The HTTP client service in PelvaTec.Service.Implementations mixes two styles. Some single-statement `if` bodies are written without braces, while the rest of the code braces them. That inconsistency makes the file harder to read and invites mistakes when someone later adds a second statement under one of those conditions. Every conditional body should be braced consistently, with no change in behavior.

Right now several guard clauses use a bare single statement after the `if`. In the non-JSON branch, a 2xx status with an empty body returns null. The authenticated-send helper throws `PelvaTecCoreException` when the status falls outside 200–299. `SendRaw` only sets `request.Content` when `body` is not null. `MessageOf` returns null when the response isn't JSON or is blank. The `if (authorized)` block beside these already uses braces, so the file disagrees with itself. Adding a line under one of the unbraced conditions would silently put it outside the condition.

I'm wrapping each of these bodies in braces and leaving the conditions, bounds and messages exactly as they are. Rewriting them as ternaries or early-return helpers would change more than the style problem calls for. This is purely structural, so there is no new behavior to test. The existing tests covering the empty 2xx body, non-2xx errors and null bodies should pass unchanged. Other files are being brought into the same style separately.